When closing a window with unsaved changes, the "Do you want to save the changes to …?" prompt names the document by its filename. It should use the same display name the dialog's title bar already uses, so the prompt stays consistent and readable.

Right now, when a save is needed, the window is brought to the front and restored if it was minimized. Then a MessageBox asks whether to save. The body text is built from `_controller._window_DocumentFilename(this)`, while the caption comes from `_controller._window_DocumentDisplayName(this)`. So the question and the title can name the same document differently. That is probably most noticeable for a document that has never been saved, where a filename may be empty or a raw path rather than something friendly.

The fix is to build the body string from `_window_DocumentDisplayName(this)` too, so both parts of the dialog agree. I'm reusing the existing display-name accessor rather than formatting the filename here, which keeps naming in one place in the controller. The Yes/No/Cancel handling and the call to `win_saveDocument` stay unchanged. A test should check that the prompt text contains the display name, for both an untitled document and one that has been saved.